After saving a new program transfer pair, the page that comes back gives no way to get back to the program transfer screen, where the Transfer form lives. Users are left stranded. The saved pair's page should link back to that screen with a "Back to the list" link, so a transfer can be run right after the pair is created.

In the utilities screen test for program transfers, the test fills the Add form and posts to /Utilities/ProgramTransfer/Create?parentId=0. It then ignores what the post returns and goes on to fetch /Utilities/ProgramTransfer separately. So nothing checks that the page shown after saving leads anywhere. That page probably uses a generic back link, or one that points to the parent record. Because this is a top-level utility with parentId=0, the Transfer form sits on /Utilities/ProgramTransfer itself, and a user should land back there.

I'll make the saved page render an anchor to /Utilities/ProgramTransfer with the text "Back to the list". I still need to find the rendering code that builds the back link after Create, so that case points to the transfer screen. In the test, I'll assert on the exact anchor markup in the Create response instead of throwing that response away. The exact match pins down both the href and the link text. The rest of the test stays as it is: it looks up pairID and then checks the transfer page.